The example program exercises GarteRen.WF through its configuration, data, SQL Server and network helpers, but it shows nothing from GarteRen.WF.Controls. A reader who wants to see a control actually used has no starting point. The example should also host the About control in a window, in the blue scheme with English texts and a custom product name, and keep it open until the user clicks its OK button.

Today Main runs straight through. It parses and compares SQL Server versions, sums and pivots a DataTable, reads typed row values, lists the installed .NET Frameworks, prints the host's IPv4 address from DnsEx.GetHostIP4, and then ends. I want to finish with a small WinForms block: a Form held in a using block, an About docked to fill it, and Application.Run to keep it up. The activation code and security image only clutter an example, so I hide them with VisibleActivationCode and VisibleSecurityImage. I set Scheme to Schemes.Blue, call SetLanguage("en-GB"), and put the example's own name in LabelProductNameText.

To close the window I handle ButtonClick and close the form when e.Button is Buttons.Close. I assume that is the value the OK button raises, and that needs checking against the control. The controls without a licence probably show a one-time demo warning first, and a comment should tell readers to expect it. I also need the System.Windows.Forms and GarteRen.WF.Controls usings, and I update the header comment. Main probably needs [STAThread] for WinForms, which also needs a look. A manual check should confirm that the form opens with the blue English texts and closes on OK.